The settings UI script refers to the Android helper through its full namespace path on every call, and `EscapeButton` draws a random number it never uses. Tidy this up so the code reads cleanly, with no change in ad or back-key behaviour.

In `UISetting`, the start-up code checks `Assets.Scripts.Common.AndroidUtil._isAudit` before scheduling `ShowBanner` after 4.3 seconds. `ShowBanner` calls `Assets.Scripts.Common.AndroidUtil.ShowBannerAd()`. `EscapeButton` begins by calling `UnityEngine.Random.Range(0, 100)` into `num`, but nothing reads it. I'm switching both references to the short name `AndroidUtil`. That needs `Assets.Scripts.Common` in scope, so I still need to check the file's using directives and add one if it is missing. The same shortening is going into `ReviewScreen`'s field type, alongside small cleanups in other files.

Removing `num` also drops one draw from Unity's shared random sequence each time the back key is handled. That is probably harmless, but other code that depends on that sequence deserves a quick look. Otherwise this is a pure cleanup: the audit gate, the 4.3-second delay and the escape switch stay as they are. A check should confirm the banner still appears only when `_isAudit` is false and that back-key handling per `escapeType` is unchanged.